The checkout and webhook tests build the Braintree webhook form body by hand in two places: the settled-transaction test and the `Signed` helper. Each repeats the same URL-escaped `bt_signature`/`bt_payload` string. I want that body built one way, so a change to the webhook form format only has to be made once and the two tests cannot drift apart.

Right now the settled-transaction test destructures the result of `_panel.Braintree.Notify` into a signature and a payload. It then interpolates both into "bt_signature=...&bt_payload=..." with `Uri.EscapeDataString`. `Signed` base64-encodes a document, signs it with `_panel.Braintree.Sign`, and writes out the identical template. Two copies of the same encoding rule is the whole problem.

I'll add a small static helper in the test class that takes a (Signature, Payload) tuple and returns the escaped form string. I use a tuple because `Notify` is already deconstructed as a pair, so I can pass its result straight in. From `Signed` I just build the pair inline from `Sign(payload)` and `payload`. I'd rather not change `Notify` or `Sign` themselves to return a form string. Other callers may want the raw parts, and that would mean touching code outside this file. The positional tuple names don't need to match what `Notify` declares; the conversion lines up by position, and I still need to confirm it yields signature first. Behavior must not change: same field order, same escaping. So the existing assertions, a 200 "OK" reply and the stored read equal to `paid`, still pin it, and no new test is needed.